Several things go wrong around the display panels. Applying a layout stops refreshing the screen labels when any screen has no entry in the device map. On walls whose cells are not square, screens land in the wrong cells and get the wrong numbers, both when dropped and when a profile is loaded. Loading a profile leaves stale controls in the panels. After a load, Apply does not save the mirrored and wall modes the profile brings in. A loaded profile should look and save exactly as if the user had built it by hand.

In the apply path, each screen's label is refreshed with `scrPos.ContainsKey(scr.IdMappingValue)`. A screen missing from the device map has a null `IdMappingValue`. If `scrPos` is a normal dictionary, which seems likely, `ContainsKey(null)` throws. The loop then stops, and every screen after that one keeps its old label. Testing for null first skips only that screen. I prefer this over giving such screens a placeholder id, because an invented id could match a real entry. A test should show a screen with a null mapping value and check that a later mirrored screen still gets its refreshed text, such as "M-A1".

The wall cell maths has width and height the wrong way round. The number for a wall screen is built from `Location.Y / CurrentSize.Width` as the row and `Location.X / CurrentSize.Height` as the column. Profile loading places a screen at `x * Height, y * Width`. With square cells the two errors hide each other. With 80 by 60 cells, a screen dropped at x 90 should be in column 1, but it is read and placed wrongly. The fix is to divide X by Width and Y by Height, and to multiply the same way when placing. The code that works out wall numbers at save time has the same swap in `maxRows` and in the per-screen row and column, so it needs the same change. Otherwise what is saved and what is shown disagree. Tests should force non-square cells and check locations and numbers after a drop and after a profile reload. As far as I can tell, the existing tests only used square cells.

Profile loading clears the old panels with `foreach (Control item in Panel.Controls) item.Dispose();`. Disposing a control probably removes it from its parent's collection while the loop is still walking that collection. That likely skips every other control, and those leftovers stay in the panel beside the rebuilt screens. Copying the collection first with `Cast<Control>().ToList()` makes the loop safe. I use it for the identity, mirrored and wall panels alike, rather than a reverse index loop, because it reads the same in all three places.

The last problem is that loading a profile rebuilds the panels but leaves `cbMDisplay` and `cbWDisplay` as they were. Apply reads those checkboxes, so a profile with mirrored or wall screens can be applied with the mode off, and the layout never reaches the registry. Dropping a screen already turns the mode on. After a load I set each checkbox from whether that panel now has any screens, just before `WasChanged` is set. An empty panel turns its mode off, which I think is right for a profile that has no screens of that kind.

Tests should cover a mirrored screen dropped away from an unmapped screen and then applied, the wall numbers with wide cells through apply, a profile saved and reloaded with wide cells, and the mirrored `ScreenCount` after start. It would also help to check that a loaded profile with wall screens turns on the wall mode.